The field names in the solution explorer dock control no longer say what the controls do. The button the code calls addButton actually removes a solution entry. closeItem and helpItem are the solution-folder add and remove buttons. setStartupItem is the project Rename menu entry. This makes every change to the enable/disable logic or the handlers risky, because the code reads as if it touches one button while it touches another. I want every tree, tab, toolbar button and popup entry named after its area and its action, with no change in behaviour.

The dock control holds three PathTree instances, a tab control with two pages, a standalone bar dock, two toolbars, two popup menus and about twenty bar button items. Their field names look like leftover defaults. OpenSolution fills solutionTree, PopulateProjects fills projectsTree, and the details code fills detailsTree. UpdateItemStates enables openItem, removeItem, projectActionItem, setStartupItem and exploreItem from whether a solution is open and whether the focused solution node is a Project. Read on its own, that logic says nothing about which menu entries it governs.

The real problem is that the names are wrong, not only vague. In the designer initialisation, saveItem, addButton and editButton sit where the solution add, remove and edit buttons belong. OnProjectFocusedNodeChanged enables editButton and addButton when a node is focused, so it looks like "edit and add" while it actually toggles edit and remove. In the same way, closeItem and helpItem are the solution-folder buttons, and setStartupItem is the project Rename popup entry. Anyone who adjusts enabling rules from the names alone will wire the wrong control.

I am going to rename every field so the name states the area first and the action second. The trees become treeSolution, treeProject and treeDetails. The tabs become tabProjects with pageSolutionProject and pageDetailsProject. Toolbar items get a btnSolution… or btnProject… prefix, and popup entries get popupProject… or popupItem…, matching their menus popupMenuSolution and popupMenuProject. The bar dock becomes barDockProject. I considered renaming only the misleading ones and keeping neutral names like tabControl. A mixed scheme would still leave readers guessing which convention a given field follows, so I rename everything. I keep toolBar, imageList and the BarDockControl fields as they are, because those names are already accurate. I also leave the method names and the public properties such as SelectedProject and SelectedDetailsFIle alone, so callers outside the control are not affected.

This is purely mechanical, and the risk is a missed reference. The designer partial has to change together with the field declarations: construction, property setup, the Items and LinksPersistInfo collections, and the event hookups. The partial files that handle rename, template editing, deletion, the Selected… properties and project add/edit all read tabControl, detailsPage, detailsTree, projectsTree, solutionTree and the toolbar buttons, so they need the same update. The compiler catches stale field references. It will not catch anything keyed by name as a string, such as resource entries for the designer or any layout persistence, so the .resx and any saved bar layouts probably need a look. Comments that mention the old names, like the one about reading the previous project's file list from projectsTree, need updating too so they stay truthful.

The edge cases are mapping mistakes. Two distinct old fields must never collapse into one new name, and no new name may point at the control with the opposite meaning. addButton has to become btnSolutionRemove, not something called "add", because that is what it does. I will check each item against its caption and handler in the designer rather than trust the old name.

For verification, the build confirms that no reference was missed. Beyond that, a test of UpdateItemStates should pin the enabling rules under the new names. With no solution open, all five solution popup entries are disabled. With a solution open but no project focused, only popupProjectAdd and popupProjectRename are enabled. With a project focused, all five are enabled. A similar check on OnProjectFocusedNodeChanged should confirm that btnSolutionEdit and btnSolutionRemove follow whether a node is focused.